The training UI no longer builds against the current model library. The library's `ModelType` enum now uses `Node`, `Regex`, `String` and `Layout`, but the UI still refers to the older names. Model editor factories are looked up by the `ModelType` name. They need to be registered under the current names so that each model type still gets its editor once the UI compiles again.

At startup this file registers one `IModelEditorViewModelFactory` per model type with the `ServiceLocator`. Each registration is keyed by the name of a `ModelType` member: `NodeModel`, `RegexModel`, `StringModel` and `LayoutModel`. Nearby view models use yet other spellings for the same values, such as `REGEX`, `STRING`, `LAYOUT` and `Mapping`. The enum now exposes `Node`, `Regex`, `String` and `Layout`, so all of these references break. The comment says a model type without an entry here has no editor factory, so the key string matters at runtime, not only at compile time.

I am keeping the keys as `ModelType.X.ToString()` rather than switching to string literals. That way a lookup made with the same enum member's `ToString()` still matches, and the compiler catches any future rename. What needs a look is any lookup that builds its key from a hard-coded string or a stored value. That kind of lookup would silently miss the new names. The same library update also renames `ToolType`, `ClearViewMode` and `UnitsMode` members, so the other view models change at the same time. A test should resolve a factory for each of the four `ModelType` values by its `ToString()` key and check that each returns the right factory type.